When a stored property value cannot be read back by the converter it is requested with, both property read paths leave their task unfinished. The exception escapes the continuation and the caller never hears back. A read that the converter rejects, or one requested with a converter that has no Deserialize, should fail its task with that error so callers can report it.

In both read paths, the continuation looks up the converter's static Deserialize through reflection and invokes it on the serialized value. Only after that does it call tcs.SetResult with a ValueSet built from the value and the timestamp. If ConvT rejects the value, Invoke throws, and the exception is lost inside the continuation, so the TaskCompletionSource is never completed. If ConvT has no Deserialize, GetMethod returns null and calling Invoke on it throws the same way. I wrap the invocation and the cast in a try/catch. On failure I pass the exception to tcs.SetException and return before SetResult is reached. I am not checking for a null method up front, because one catch covers both cases and the task faults with whatever was actually thrown, probably a TargetInvocationException around the converter's own error. Both blocks get the identical treatment.

The test should write a value with one converter (MapConverter) and then read it with an incompatible one (SetConverter). It should assert that the UI logs one GetAsync error and that a direct GetAsync Wait throws an AggregateException instead of hanging.